The test fixture that builds the program once exposes its output folder through a property named `Directory`. That name shadows `System.IO.Directory` inside the class, so every use of the static type has to be fully qualified, and the property name doesn't say which directory it is. I want a clearer name that stops the clash, with no change in behaviour.

Today `BuiltProgram` creates a temporary folder through `System.IO.Directory.CreateTempSubdirectory("nuget_config_build")` and stores its full path in a property called `Directory`. The constructor passes it to `build ... -o`, `Dispose` deletes it recursively, and `ProgramTests.RunTool` combines `program.Directory` with `nuget_config.dll` to start the built tool. Because the property is named the same as the static class, the initializer and `Dispose` have to spell out `System.IO.Directory`. Otherwise `Directory` resolves to the string property. That is noisy, and it invites mistakes in any later code in the class that reaches for the file-system helpers.

I'll rename the property to `OutputDirectory`, since it holds the build output that `-o` targets. Once the clash is gone, the two fully qualified calls can become plain `Directory.CreateTempSubdirectory` and `Directory.Delete`. The alternative of keeping the name and adding a using alias would leave the ambiguity in place for readers, so a rename is the better fix. The rename has to reach every reader of the property. Within this file that means `RunTool` in `ProgramTests`, and I should search the project for any other `program.Directory` use, though I expect none. Behaviour stays the same. The existing tests already cover this path by building once and running the DLL, so a compile-and-pass run is enough, and no new test is needed.